When a target path is picked through the browse dialog (file or "This Folder Select" folder) or dropped onto the combo box, running on Mono sometimes leaves the bound model holding the old path. The chosen path should always reach the model, so the comparison uses what the user sees.

Right now the browse handler assigns `cmbTarget.Text` to either the dialog's file name or, for the "This Folder Select" placeholder, its directory. The drop handler sets `cmb.Text` to the first dropped file. Both then rely on the "Text" data binding to push the value into the model. The binding probably writes on TextChanged, and under Mono the combo box raises no TextChanged when the new text matches its selected history item. In that case the model keeps its previous value while the control shows the new one.

Instead of reworking the binding's update mode or hooking other events, I call `DataBindings["Text"].WriteValue()` right after each programmatic assignment. That covers all three paths: the folder branch before its early return, the file branch, and the drop handler. This forces the write whether or not the event fires. It also assumes a "Text" binding exists on these combos, which I still need to confirm wherever the bindings are set up. A test should choose a path already in the history and check that the model holds it afterwards.